The validator for right names in Rechteabbildung tracks "previous character was a space" in a local named herzhaft. The name says nothing about its purpose and has been copied elsewhere. It should be renamed to something self-explanatory, with behaviour left exactly as it is.

The check first rejects a null or empty string, anything longer than 64 characters, and a leading or trailing space. It then walks the characters. A local called herzhaft remembers whether the previous character was a space. A second space in a row returns false, and any non-space outside A to Z also returns false. After the loop, ALL and anything starting with "ALL " are rejected. The logic is fine, but herzhaft ("hearty") has nothing to do with its role. Even the comment has to explain what it means. I am renaming it to leerDavor, "blank before", so the comment reads naturally. I am not restructuring the loop or switching to a regex, because the point is readability with identical behaviour.

The same odd name sits in Profilabbildung. There it holds the trimmed, upper-cased Persist Security Info value, so I rename that one to normiert. Existing tests should pass unchanged. A test that pins double spaces, such as "CREATE  TABLE", as rejected would guard the loop.